The main menu setup builds its list of button types in a local array, but that local is named with the m_ prefix this class uses for member fields such as m_MenuGrid and m_MenuBtns. Anyone reading the method assumes it is persistent window state, and it could be confused with, or hide, a field. Please give the local a name that follows the local-variable convention. The buttons shown, their order, their names and their counts for each region and level band must stay exactly as they are now.

The method turns on m_MenuGrid, declares a local array of MainWndListObj.TYPE, and starts it empty. It then fills it in one of two region branches. In each branch it compares GData.PlayerParams.m_SelfData.nLevel against 3 and 5 to choose a five-, six- or seven-entry array. One branch starts with EVENT and ends with VIENTIANEBOOK. The other starts with MAINHERO and ends with EVENT. After that, a loop loads a "BtnPrototype" object from "RESGUI/MainWnd/" for each entry, parents it under the grid, names it with the "{0:00}" format, activates it, calls Init with the matching type and adds it to m_MenuBtns.

The problem is only the name. The local is called m_BtnType, and in this class the m_ prefix marks members: m_MenuGrid and m_MenuBtns are used right next to it. So the method reads as though it writes into window state that lives past the call, when really the array is built fresh and dropped as soon as the loop ends. It is also singular while holding several types. I am going to call it btnTypes. That makes clear it is a local and that it holds more than one value.

The other option the code hints at is to make it a real field, since it already looks like one. I don't want that. Nothing outside this method needs the array. m_MenuBtns already keeps the buttons that were created. A field would hold a stale copy between rebuilds that someone could later read by mistake. Keeping it local and naming it as a local is the smaller change, and it matches how the data is actually used.

I still need to check whether the class or a base class has a field named m_BtnType. If it does, the local hides it today. After the rename, any later use of that name in this method would quietly bind to the field instead. Every use here has to be renamed together: the declaration, all six branch assignments, the loop bound, and the index passed to Init. Once I do that, nothing in the method should still use the old name. I also want to search the project for m_BtnType. If another file uses it, it is a different identifier, and it should stay as it is rather than be swept into this rename.

The rename leaves the logic alone. The level comparisons stay < 3 and < 5, the arrays keep their sizes and order, and the empty initial array stays in place even though every path overwrites it. The comment about two-digit names and grid sorting still holds. Those names come from the loop index, not from the array's name.

There is no new behavior to test, so the checks should confirm that nothing moved. For each region branch and each level band (below 3, from 3 to below 5, and 5 and up), the menu should build 5, 6 or 7 buttons. Their types, passed to Init, should be in the same order as before. They should be named "00" upward and appear in m_MenuBtns in that order. The build should also produce no new warning about a local hiding a field.